Equipping a lure from its card in the card album can get stuck when the fishery change that comes first is refused: the loading throbber from that change probably stays on screen. A refused change should skip the equip and leave the game usable, the same way the fishery window handles it.

OnOnEquipButtonClicked calls Game.FisheryManager.ChangeFisheryAndDownloadAssets with the lure's fishery. On success it equips the lure through Game.LureManager.EquipLure. On failure it passes OnRequestFailed, the same handler the equip request uses. The fishery change shows a throbber, and the fishery window clears it on refusal by passing Game.WindowManager.HideThrobber. I still need to check what OnRequestFailed does. It probably does not hide that throbber, and it may also react in ways meant for a failed equip request, not a refused fishery change.

I could make the manager hide its own throbber on failure. But then callers that already pass HideThrobber would hide it twice, so I will follow the fishery window's pattern and pass HideThrobber as the failure callback here. The equip's own failure path keeps OnRequestFailed, since that failure belongs to the lure request. I will update the comment to say this. A test should refuse the fishery change when equipping from the album, then assert that Game.WindowManager.IsThrobberShown is false and that the equipped lure is unchanged.